The modeler cannot build against the shared enumerations. It reads compartment-region values such as above/below 3 m, within-3 m regions, corrosion region, Tsc and ballast variants, upper, middle and lower, but this enum ends at ForePeak. The missing values need to exist so that the modeler compiles and can classify regions.

This enum lists tank and location kinds up to ForePeak with implicit numbering. The modeler refers to about twenty members that do not exist here: Above3M, Below1M, Between1MAnd3M, Within3MRegion, Within3pt5MRegion, Within1_3DepthRegion, CorrosionRegion, Tsc, TscBal, Bal, Upper, Middle, Lower, NotAssigned, NotIdentified, All, and a few more. I add them after ForePeak, behind a short comment, and give them explicit values starting at 11. Appending keeps every existing member's implicit value as it is, so any stored or serialized integers still mean the same thing. The explicit numbers make the intended values plain instead of depending on position.

Other enums are getting the same treatment in this effort. Some of them carry Localize attributes on their members. I have not checked whether this enum's other members use Localize; if they do, the new ones may need it too. I also need to confirm that 11 is above the implicit value of ForePeak, otherwise two names would share a value. A test should check that the existing members keep their values, that all values are distinct, and that the new names parse.